Code throughout the server manager library and service gets well-known folder locations from a static class called RenneNor. These include My Documents, the common application data folder, the default backup directory, and the built-in and custom HTML template folders. The class name says nothing about what it does, so readers have to open it to learn where a path comes from. Please give it a name that describes its role and update every caller. Behaviour and the resulting paths must stay exactly the same; this is a readability change only.

In this settings class, every default location comes from static properties on RenneNor. The Save…AsHtmlTemplate getters append fixed file names such as "\event-log-view.html" and "\syslog.html" to RenneNor.HtmlTemplatePath. DefaultOpenPath, DefaultCertificatePath and DefaultCsvPath return MyDocumentsPath. The backup-style defaults (Cbx, Evt, Zip, Signed, ConfigBak, ExportDat) return DefaultBackupDirectory. DefaultTxtPath uses CommonApplicationDataPath, and DefaultHtmlTemplatePath uses CustomHtmlTemplatePath. One default joins MyDocumentsPath with a literal "\{HOST}\{LOG}_{DATE}__{TIME}" placeholder pattern. Nothing in that logic is wrong. The only problem is that RenneNor is an unclear name that hides what the class is for.

I'm renaming the class to FileSystemHelper and changing each call site to match. The member names HtmlTemplatePath, CustomHtmlTemplatePath, MyDocumentsPath, CommonApplicationDataPath and DefaultBackupDirectory already describe themselves, so they stay. Every expression keeps its shape; only the class qualifier changes. I thought about keeping RenneNor as a thin forwarder marked obsolete. That would leave two names for the same thing, though, and the callers are all inside this solution, so a clean rename is simpler and leaves nothing ambiguous behind.

The summary comment on the template getters names the class directly. It says these paths come from the class's HtmlTemplatePath rather than the stored htmlTemplatePath, so they ignore the user's saved folder. That comment has to name the new class too, or it will point at something that no longer exists. The fact it records doesn't change, and I'm not touching that behaviour.

The same class is used well beyond this file. The syslog backup template's default FileName builds a path under CommonApplicationDataPath with "SyslogBackups". The default configuration-backup consolidation adds CommonApplicationDataPath as a source and uses DefaultBackupDirectory as its output. The HTML template override check and its FileName getter choose between HtmlTemplatePath and CustomHtmlTemplatePath. The IPC service's template listing, add, delete and fetch handlers use the same folders. The file-output action builds its default Export paths and test template from it. The report, auto-configurator and host state-file helpers, the web server's default Path and the sound action's SoundDataPath all depend on it as well. Each of these needs the same mechanical update, and I'll search the whole solution for any remaining references, including ones in comments. There are probably more beyond the ones listed here.

For edge cases, the stored settings hold path strings rather than type names, so existing saved configuration should load unchanged. Whether anything serialises or reflects over the class by name still needs a look. If something does, the rename would affect it. The literal brace placeholders such as {HOST}, {LOG}, {DATE} and {TIME} stay verbatim and are still filled in later. Using "\\" concatenation rather than Path.Combine is also left as it is. Changing it might subtly alter results, for example when a base path ends in a separator, and that belongs in a separate change.

A test should lock down that the outputs are identical. Each Save…AsHtmlTemplate property should equal HtmlTemplatePath plus its exact file name. The private defaults should resolve to the same folders as before: My Documents, the backup directory, common application data and the custom template folder. The placeholder default should still end with the literal "\{HOST}\{LOG}_{DATE}__{TIME}" pattern. The state-file helpers should also be checked against hand-built expected strings, such as the host one producing "…\State\12-7.state" for host 12 and template 7.